The workflow lookup for equipment decides whether workflows are in use by reading the equipment reports setting instead of the workflows setting. Turning reports on or off therefore also turns workflows on or off, and the workflows option has no effect. The warranty filter on workflow definitions also uses older warranty status names that no longer match how the definitions describe "no preference", in warranty and out of warranty. I want the workflows option to control workflow use by itself. The warranty filter should keep its current matching and use the current warranty names.

In the coordinator, the method that builds the list of `WorkflowDefinition`s sets `useWorkflows` from `AppSettings.UseEquipmentReports`. The comment above it says this flag is always taken from the setting, even when an existing report for the appointment decides the result. So the caller's idea of whether workflows are on depends on the wrong option, and that happens on every call. The right source is the workflows setting, `AppSettings.UseEquipmentWorkflows`. Other places in the app are being moved to the current setting names in the same way, for example `UseStartStopTimeBooking`, `RequireArrivalSignature` and `AllocateIndividualItems`. I'll fix this read as part of that work and not add any mapping or fallback between the two settings, because the two options mean different things.

The two definition queries filter almost the same way. One runs against `CaseEquipment` and filters on `ServiceTypeID`. The other runs against `AppEquip.Equipment` and filters on `ServiceIntervalTypeID` being in `intervals`. Both check product group, stock item, customer, case type and a three-way warranty test. That test is written against `WorkflowWarrantyStatus` with `NotSet`, `InWarranty` and `OutOfWarranty`. I'll switch it to `WarrantyStatus` with `Either`, `InWarranty` and `OutOfWarranty` and leave the logic as it is. `Either` matches any equipment, `InWarranty` needs `InWarranty` to be true, and `OutOfWarranty` needs it to be false. Both queries have to change together, or the two paths would filter differently.

The main edge case is how stored definitions map onto the enum. If `WorkflowDefinition.WarrantyStatus` is saved as a number, `Either` has to have the value that used to mean `NotSet`. Otherwise definitions with no warranty preference would quietly stop matching anything. I still need to check the values of `WarrantyStatus` and how definitions are saved locally and deserialized from the server. I should also look for any other code that still refers to `WorkflowWarrantyStatus` or reads `UseEquipmentReports` to mean workflows, so the meaning doesn't split across the app.

Tests should fix two behaviours. First, `useWorkflows` follows `UseEquipmentWorkflows` and not `UseEquipmentReports`, checked with the two settings set to opposite values. This should hold both when an active report exists and when it doesn't. Second, for both query paths, an `Either` definition matches in-warranty and out-of-warranty equipment. An `InWarranty` definition matches only in-warranty equipment, and an `OutOfWarranty` definition matches only out-of-warranty equipment. The other ID filters should still treat zero as a wildcard.